Account elements in the collections code are checked with bare numbers for their type: 1 means regular and 2 means overdue. Readers have to guess what those numbers mean, and it is easy to mix them up with other numeric codes. The checks should say what they mean, and their behaviour must not change.

Two places in this collections class walk through Elementos and compare c.IdTipo to literals. The first loop stops at the first element with type 1 and sets atrasos to false. Each type 2 it meets before that sets atrasos to true. The second loop sets r to true and stops at the first type 2. The values 1 and 2 stand for the regular and overdue account element types. Nearby code in other classes is also dropping numeric status and type codes for named enum values.

I'll use a TipoCuentaElemento enum with members Regular and Atrasado and compare against their int casts. IdTipo stays an int, so the storage and the comparisons stay as they are. The enum members must come out exactly 1 and 2, or the loops change meaning. That includes the early break on a regular element. A test should check those values and confirm that mixed lists give the same atrasos and r results as before.